Every popup deriving from PopupBase currently has to implement Init, Dispose, Show and Close, even when it has nothing to do in some of them. Each one also has to remember to keep hold of the UiManager it is given. The shared field is probably named the same as Init's `_uiManager` parameter, which makes overrides confusing to read. The base class should supply sensible default behaviour, including storing the manager, and expose it under one clear name. Every popup, including the BST enhancement tab, should then keep opening bags, notices and loading state exactly as it does now.

PopupBase declares Init(UiManager _uiManager), Dispose, Show and Close as abstract. Each subclass, TabCuongHoaBST among them, reaches the manager through a member called `_uiManager`. TabCuongHoaBST uses it in several places. It calls TryGetPopup for BagDauSi and BagPhaLe when returning items from the slots and in InputItem. Show calls HideLoading on it. It opens PanelNoticeItemPopup when a card of a different type is refused, and PushItemInBag goes through bagInventoryPopup. Inside an Init override, `_uiManager` as a bare name means the parameter. Elsewhere it probably means the inherited field. That is why TabUeTho writes `this._uiManager`.

I am making the four members virtual. The base Init assigns the parameter to a field named `uiManager`, and the other three get empty bodies. The `_uiManager` name stays only on the Init parameter, so every caller in TabCuongHoaBST, DoiXu, UeThoPopup and TabUeTho moves to `uiManager`. I am keeping the parameter name so that existing override signatures stay unchanged. I could have left the members abstract and only renamed the field, but then every popup would keep its boilerplate empty overrides and its own assignment. With virtual defaults, storing the manager happens in one place.

The catch is that any subclass overriding Init must call base.Init. Otherwise `uiManager` stays null, and calls like HideLoading in Show or TryGetPopup in InputItem would throw. TabUeTho already calls base.Init. TabCuongHoaBST's own Init still needs a look to confirm it either calls base.Init or assigns the field. Its Show override does not call base.Show, which is fine because the base body is empty. Anything else still referencing `_uiManager` as a field will stop compiling, so the build will catch leftovers. A test should check that after Init, the popup's `uiManager` is the instance that was passed in. It should also check that Show, returning an item to BagDauSi or BagPhaLe, and PushItemInBag all reach that same manager.